Two bugs need fixing. Importing a server jar whose manifest gives a modern version such as "26.1.2" records the Minecraft version as "1.2", because it matches the tail of the number. Downloads can also end up corrupt when a server advertises byte ranges but answers each ranged request with the whole file. Both cases should work, and tests should cover them.

The version parser tries McVersionRe first so that old-style numbers win. That pattern is a word-bounded "1.x" run, and a word boundary sits between "." and "1". So in "26.1.2" it finds "1.2" and never reaches ModernVersionRe. I add a negative lookbehind for a dot, so a "1.x" run only counts when it does not continue a dotted number. Then "26.1.2" falls through to the broader pattern. "paper-1.20.4-450" still gives "1.20.4", since a hyphen precedes the match there. The test writes a manifest with Implementation-Version 26.1.2 and expects that exact string back.

For downloads, each range worker only calls EnsureSuccessStatusCode. A 200 carrying the whole body therefore passes, and the full file gets written at that chunk's offset. I make anything other than 206 throw, and the caller then falls back to a single stream. For the test, the local server gets an IgnoreRanges switch that skips range handling while still sending Accept-Ranges. The re-download must still produce identical bytes.